Two bugs make synthesis misbehave. If the FS engine throws while applying settings or synthesizing text, the pipe writer is never completed, so the next stage (the stretcher or the copy to the caller) waits forever instead of ending. Separately, when a voice setting has the SAPI dictionary turned off, setting segments in the input sequence leak through as if they were text to speak. Synthesis should end cleanly on errors, and setting segments should never be spoken.

In SynthesizeAsync, ApplySettings and SynthesizeText run before sink.CompleteAsync. An exception or cancellation from either skips the completion. The code's own comment says completing the writer is what lets the downstream stage end, so a failure becomes a hang rather than a fault. I am wrapping the two calls in try/finally and completing the sink in the finally block. Passing the exception to CompleteAsync is another option, but the smallest change is to guarantee completion. The original exception still propagates through the awaited task. Whether the reader side surfaces that fault properly probably needs a check in FastModeAsync and its callers.

In the loop over the sequence, when currentSetting.UseSapiDictionary is false, every segment is yielded unchanged. That includes segments where s.IsSetting is true, which should only switch the current setting. Adding !s.IsSetting to that condition sends setting segments down the remaining path. That path presumably updates currentSetting; I should confirm it doesn't apply dictionary conversion to them. Tests should cover two cases: a throwing SynthesizeText still lets the consumer of the pipe finish, and a mixed sequence with the dictionary off does not emit setting segments as text.